The page thumbnail sidebar does not produce previews: the thumbnail-building loop expects helpers for running one preview job and rendering one page's preview, and these are missing. Each page's preview should be rendered off the UI thread at a requested pixel width and then shown. A page that fails to render should simply stay blank. Results for a document that has since been replaced must not land in the new document's sidebar.

The thumbnail loop in BuildThumbs probably already walks the pages on a background thread and hands each one off, but nothing yet does the work per page. I keep it simple. The job runner just invokes the job inline and swallows any exception, so jobs stay sequential on that thread and one bad page cannot end the loop. A separate queue or thread-pool dispatch would add ordering and cancellation problems without any gain here. The render step captures _eng once and skips pages with a non-positive PtW. It derives the height from the page's point aspect ratio, rounded and never below 1, renders the pixels with eng.Render, and then posts the result to the UI thread at Background priority.

On the UI side I guard against two races. If _eng is no longer the captured engine because the document was swapped, or the index is past _thumbImgs, the result is dropped. Without the again flag, an image that already has a Source is kept. ToBitmap still needs a look to confirm it takes pixels, width and height. Tests should cover three cases: swapping documents mid-render leaves the new thumbnails untouched, a throwing render leaves only that slot empty, and again=false never replaces an existing preview.